The company menus (overview, logistics, employees, vehicles, finance, hire driver, driver licences) and their message boxes get their shared UI shape, with a RectTransform on every object and a button on every image, from their own copy of that setup. The generic UI prefab setup does the same job for everything else, so the two can drift apart. The tablet virtual keyboard is also listed with the company menus even though it is an ordinary UI prefab. The company menus should get exactly the shape every other UI prefab gets, and the keyboard should be handled like any other UI prefab, not as an economy screen.

Right now CompanyUi takes a screen's first MonoBehaviour and wires buttons without handler scripts to the screen's btn_X_PointerEnter and btn_X_PointerLeftClick (or btn_X_Click). It wires each dropdown's change to valueChanged_Dropdown_X. Then it shapes the prefab itself: it adds a RectTransform to every Transform in the hierarchy, inactive ones included, and adds a Button to every Image that has none. That last part is a private copy of what UiShape presumably does for all UI prefabs. If UiShape grows, the company screens fall behind. EconomyPrefabs also lists prefab_Menu_VirtualKeyboard_TabletVersion, but the keyboard is not a company screen and has nothing economy-specific about it.

My plan is to replace the inline loops with a call to UiShape(go) after the screen-specific wiring. That keeps one definition of "a UI prefab's shape", and CompanyUi only adds the handler and dropdown wiring. The alternative is to keep the loops and mirror every UiShape change by hand, which is the drift I want to end. I also drop the keyboard from EconomyPrefabs and from the header comment. I still need to confirm that the general UI prefab path probably picks the keyboard up already. Otherwise dropping it here leaves it unshaped. I also need to confirm that UiShape does at least what the old loops did: inactive children included, and no extra Button on an image that already has one.

Ordering matters a little. The wiring reads the fields of existing Buttons and Dropdowns before any shaping, so calling UiShape last keeps that behaviour. A test should check that a company menu and a message box still end up with a RectTransform on every object, including inactive ones, and a Button on every Image. Their prefab-wired clicks and dropdown changes should still reach the screen methods. The tablet keyboard should still be loaded and shaped through the general path, exactly once.